In the legacy merge step, the local names are misleading. The per-file chain of mod versions is called `live`. The set of mods built for an older game version is called `live2`. At the other call site of `LegacyMerge.MergeAll`, that same outdated-mod set is called `addedByHash`. None of these names says what the value holds, so it is easy to mix up the merge input and the outdated list when reading or changing this code. I want the names to say what each value is, and I want behaviour to stay exactly as it is today.

The method builds a dictionary from legacy file hash to an ordered list of mod versions. Each entry has a name, a chunk file name and a lazy decompress delegate. Squad files are appended to the database chain found under `dbHash` in that dictionary. If no mod supplies the database, the squad is logged and skipped. A second collection is a `HashSet<string>` of mod file names for which `IsOutdated` holds. Both go into `MergeAll` together with `readGame`, the log, the progress mapping and `dbExtra`. Today these are called `live` and `live2`. That makes them look like two versions of the same thing, when one is the merge input and the other is a filter of outdated mods. Elsewhere in the project the outdated set passed to `MergeAll` is called `addedByHash`, which is worse still, because it is a set of names and not keyed by hash.

I'll rename the dictionary to `mergeInput` and the set to `outdatedModNames`. I'll use that same name at the other `MergeAll` call site, so the concept reads the same everywhere. The existing comment there already describes it as packages that `IsOutdated` reports.

I'll also do the same kind of cleanup in the compdata code while I'm there:
- `fromId`/`gone` become applied/skipped counters.
- `before` becomes `builtOn`.
- `first` becomes `removeAll`, since it actually means "remove all".
- `std` becomes `parentPath`.

In those files I'll drop a couple of redundant casts, and I'll replace the literal built_on.txt path with `CompdataDir + BuiltOnFile`. That last one needs a check that the two constants join to exactly the same string, or the hash lookup silently misses. If they don't already exist, I need to add them with values that concatenate to exactly the old literal.

The renames are local, so there are no callers to update. A test should confirm identical merge output for a set including an outdated mod and a squad file, plus the built_on lookup still finding its entry.